The sales invoice grid code looks up its selection checkbox column as "ColChkRow". That casing differs from the column's declared name, and other grids have the same kind of mismatch. Every lookup by name should use the exact declared column name. Then the name lookups match their definitions and can be found by exact search.

Two handlers use the key "ColChkRow" for `DGVSaleInv.Columns`. The first handler compares `CurrentCell.ColumnIndex` against the checkbox column's index, moves the current cell to "ColSlno" so the pending check commits, then calls `SelectItemValue`. The second is `ChkClmVisible`, which toggles the column's visibility and recolours `lblSelectItemAmnts`. The key's casing probably doesn't match how the column is declared, which I take to be "colChkRow". I still need to confirm that against the designer file before renaming anything. Whether the lookup tolerates the mismatch today depends on how the collection compares names. I won't lean on that; I'll make the key exact.

This is a naming fix, not a logic change, so the branches and colours stay as they are. I'm correcting the key at each call site rather than renaming the column itself. Renaming the column could break config rows keyed by column name, like the "ColSDamt" entries. The sibling invoice forms repeat these handlers, so they need the same fix. I'll also fix "ColMRP", "ColSRack", "ColSdamt" and "colInvChk" at the same time. A test should toggle the checkbox column and confirm the selected-item totals label updates.